Walking off the open edge of the map's ground at x = 40 currently drops the hero straight into the kill zone, so that edge can only be used for dying. I want a lower floor 12.5 below that edge to land on, as a second fall as tall as the ledge. The kill zone should stay reachable, but past that floor's own open edge.

Right now Ground spans x from -40 to 40 with its top at y = 0. The KillZone trigger sits at (60, -20, 0) with size 40 by 4 by 200, so it covers x 40 to 80 directly under the open edge. Anything stepping past x = 40 falls into KillAll. Making the kill zone smaller or moving it would not help, because there would still be nothing to land on. I add a LowerFloor box at (50, -13, 0), 20 by 1 by 200. Its top is at -12.5, the same drop as the Ledge height, and it runs from x = 40 to x = 60. It is 200 deep like the kill zone, so it is wider than the 80-deep ground and the walls cannot enclose the fall. I move the kill zone to (80, -35, 0) and keep its size, so it covers x 60 to 100 and lies well below the floor with no overlap.

The MapTests Jump helper still needs to reach the kill zone. It now places the hero at (61, -12.5, 0), just past the floor's edge, and waits 3 seconds. The fall from there to the zone's top at -33 is probably short enough for that wait, but it is worth checking. A test should pin down that stepping off the ground's edge lands on LowerFloor and the hero survives it, and that leaving the lower floor still triggers KillAll.